The driver-control report prints every time in the machine's local time zone, even when the report is set to show UTC. The header period, the day headers, the day-of-week names, odometer and card insert/withdraw rows, activity start and end times, rule-interval headers and infringement texts all ignore the choice. So a UTC report can put an activity under the wrong day and mismatch other UTC reports for the same driver. Every displayed time in this report should follow the report's UTC/local setting, the same way other reports already do. With local time chosen, the output should stay as it is today.

Right now the report builds its rows from stored timestamps and formats each one with a bare ToLocalTime() before passing it to SetValue. That covers the rule-interval header (CAS_OD with its day name), the first odometer row, the opening day header from kontrolaRidici.CAS_OD, the card-event rows (CAS_OD/CAS_DO of current8 and current11), the odometer rows from current9 and current10, and the activity columns built from current7 and aetrItem. It also covers the formatted date ranges inside the infringement strings for current12 and current13. The header interval goes through Fmt.SetReportInterval with just the two bounds. The class already holds a utc flag, but nothing in the formatting path reads it, so the flag has no effect on output.

The fix is to send every displayed timestamp through the shared helper rXXX.DateFinal(value, this.utc) rather than calling ToLocalTime() directly. I also want to pass this.utc to Fmt.SetReportInterval so the header period matches the body. I would rather reuse the existing helper and the overload than write a local if (utc) branch at each call site. There are dozens of sites, and one helper keeps this report's rules the same as the rest of the reports. I still need to confirm that DateFinal with utc false gives exactly what ToLocalTime() gives today, and that the SetReportInterval overload taking the flag exists with that meaning. If either is not so, the local-time output would change, which is not wanted.

The day-break check needs the most care. The code compares dateTime.ToLocalTime().DayOfYear with t.ToLocalTime().DayOfYear to decide when a new day header starts. If I convert only the printed strings and leave this comparison on local time, a UTC report would print a header saying one date while the break falls at local midnight. Both sides of that comparison have to go through the same conversion as the header text under it. The same goes for the day name and short date printed in that block, and for the opening day header at CAS_OD.

The equality checks that decide which cell gets a value stay on the raw values. These are dateTime == current7.Time, dateTime == aetrItem.Time, lowDate == current7.TimeEnd, lowDate == aetrItem.TimeEnd, and current8.CAS_OD < dateTime. They compare instants, not displayed text, so converting them would gain nothing and could break matching. The same holds for the filtering and grouping logic that sets text, flag and flag2. Only the values handed to SetValue and Fmt.SetReportInterval, and the one day comparison, change.

I also have to make sure I get every call site in the file. A single leftover ToLocalTime() would leave one column in a different zone from its neighbours, and that is hard to spot in a printed report. In the infringement strings both the date part and the time part of each bound need the conversion. The format strings passed to ToString stay as they are. The rest of the report probably has no other consumer of local time, but I should search the whole file before finishing.

A test should build a report with the utc flag set and an activity that starts shortly before UTC midnight while local time is already the next day, or the reverse. It should check that the activity prints under the UTC date with the matching day name, and that the header interval uses the same zone. A second run with the flag off should give output identical to the current local-time rendering, including the infringement text.